Closing the serial connection can leave its inactivity timer running, especially when closing the port throws. After a stop, a later write can also fail when it tries to restart the countdown. The timer should always be released on close, and writes should cope with an already-stopped timer.

Right now every send calls timer_ref.Change with timer_timeout once its write loop finishes, to restart the 9-minute countdown, on the assumption that the timer still exists. Once StopTimer has released it, which probably means timer_ref is set to null, a write that comes in afterwards hits a null reference inside the try. The catch then wraps that as a failure of the send, even though nothing went wrong with the port. In Close, a throw from closing the port goes straight to the catch, which builds a MasterException and never reaches the timer cleanup. The timer stays alive and can fire later against a port that is half closed.

I'm fixing this at the places where it goes wrong. The write gets a null check so it skips the restart when the timer has been released, and the catch in Close calls StopTimer before it rethrows. I'd rather not recreate the timer inside the write, because a write that follows a stop should not bring the timeout back. I still need to check that StopTimer does nothing harmful when called twice and that it nulls timer_ref. Tests should check two things: a write after StopTimer does not throw, and a Close that fails still leaves the timer stopped.